The talent list control is hard to maintain because its members go by opaque, inconsistent names. The same grid is called differently in different parts of the control, and the pager, the header filter map, the tag-flag operations and the list reload are all behind unreadable identifiers. A nested helper class in this file is called just `cb`. I want every part of the control to use one readable name per member so the paging, filter-restore and tag-toggle code can be followed and safely changed. Runtime behaviour must stay exactly as it is.

The nested helper `cb` handles the grid work for the control. `ResetPager` sets the pager's PageCount to pageTotal and its PageIndex to 0. `RestorePager` sets the same count but restores the saved pageState.pageIndex. The binding routine calls StaticUtility.BeginDisplayed on the grid, then sets DataSource, then walks the header filter dictionary and reapplies each non-empty saved filter. `BindAndResetPager` binds and then leaves the pager at index -1 and count 0. The tag toggle either deletes or adds a flag for each selected résumé, then reloads once. All of this goes through owner members named `vvJA9l1RDN3`, `jIdA9Sg8D3N`, `LQ6A9x7iGdG` and `AN3A9PvL4Qd`, and it reloads by calling `Rd9ANu0IrAK(null, null)`. None of these names says what the member is.

The rest of the control makes this worse. Other partial files refer to what is probably the same grid as `dgvBinding`, `TalentObjectDataGridView` or `jIdA9Sg8D3N`. The pager is called `pagination` in one file, the résumé repository is `pointer`, and the tag repository is `_resumeTagFalgsRepository`. A reader cannot tell that these names point at one object. I want a single vocabulary across the whole partial class: `dataGridViewType1` for the grid, `pager1` for the pager, `headerFilterDic` for the filter map, `resumeTagFalgsOperate` for tag flags and `resumeOperate` for the résumé repository. The nested class becomes `GridLogicClosure`, which describes its role better than `cb`.

I could add aliasing properties so the old and new names both work, or just add comments to the opaque names. Both leave two names for one thing, and that is the confusion I am trying to remove. A straight rename across every partial file is cleaner. It is larger, though, so every reference has to move together. The designer file declaring these fields, and any other file still using the old names, need a look as well.

The reload call needs extra care. The old member took two null arguments, which suggests an event-handler signature. I want a parameterless `RefreshData()` that the tag toggle calls. I need to check whether it already exists. If it does not, I need to make sure it does the same reload the handler did, and that any event wiring to the old handler still works.

Nothing beyond names should move. The read of `item.CustomFilters` before `SetSelectedFilterValue` has to stay, because the comment says the property is read first on purpose. The order of BeginDisplayed, then the DataSource assignment, then the filter restore must stay. `BindAndResetPager` must still set PageIndex to -1 before PageCount to 0. Columns whose saved filter text is empty must still be skipped. The refresh must still run once, after the whole selection, not once per résumé.

Tests should pin down this behaviour rather than the names. After `ResetPager`, the pager should show pageTotal pages at index 0. After `RestorePager`, it should show the saved index. After a rebind, saved non-empty header filters should be reapplied and empty ones left alone. After `BindAndResetPager`, the pager should be at index -1 with count 0. Toggling a tag on several résumés should add or delete per item and trigger exactly one reload. A full build also confirms that no old identifier is left anywhere in the partial class.